The local variable that holds today's date as yyyyMMdd, used to filter the exercise queries, has a cryptic abbreviated name (strdtystm) that readers cannot decode. Give it a plain, descriptive French name consistent with the rest of the SqlData code, so the year and period queries are easier to read and maintain. Behaviour must not change.

Here the current date is formatted once as yyyyMMdd into strdtystm. It is then concatenated into two queries on EXERCICE_ENTETE. The first lists the years (Annee >= 2011, Date_Debut not later than today). The second lists the exercises with CodePeriode 1, Date_Debut and Date_Fin under the same filter. The name strdtystm is an unreadable contraction of "date système". Similar names in this namespace are being cleaned up: lqbsciencesdoc becomes idtypedocument, sCodePeriodeRubrique becomes sSigneRubrique, and the bool IDRetour becomes bRetour. I'll rename it strdatesysteme, which follows the existing str prefix and spells out what it holds.

This is a pure rename. Both usages have to change together, or the second query will not compile. The SQL text, spacing and format string stay exactly as they are. That includes the missing space before ORDER BY in the first query; I won't touch it here. No test should change: the year list and period list must come back identical for the same database and date. Compiling is the main check.